The scheduling forms still point at the old locations for the task-type enum and the global data handler. They use the unqualified `TaskType`, `DatabaseHelper.TaskType` and `AppGlobals.GObj_DataHandler`. Those homes have moved, so the scheduling code must resolve both against where they now live. That keeps the project building, and task types and database names have to behave as before.

In this file, the schedule setup sets ReportHostsForm.gTaskType with IIf, choosing TaskType.TaskTypeStandard or TaskTypeBuiltin based on _isStandardReport. Further down, it opens the temp schedule database through AppGlobals.GObj_DataHandler.DbName("TempScheduleInfo"). Both references now point at the old homes. The task-type enum is now NTFSAuditorCommon.mGlob.TaskTypeEnum, and the data handler is now StartupHelpers.GObj_DataHandler. The sibling scheduling forms and ArchiveExportForm are being switched the same way. Leaving this file behind would break the build, or it would mix two enum types when gTaskType is compared against gTaskSettings.TaskType elsewhere.

I am fully qualifying the enum rather than adding an Imports or alias. That keeps it visibly consistent with the other scheduling files, and it avoids ambiguity with any leftover TaskType name. I am not changing any logic. The IIf still evaluates both branches, which is harmless for enum constants. The "TempScheduleInfo" key stays the same. I should still check that the numeric values of TaskTypeEnum match the old enum, because stored tasks and comparisons probably depend on them. A quick check would be that creating a standard versus a built-in scheduled task still sets the expected type, and that the schedule DB still opens.